Cancelling an MDF-e through EvnCancelarMDFe.enviaSefaz reports success even when SEFAZ rejects the cancellation, for example a manifesto that is already cancelled. Callers then think the manifesto was cancelled when it wasn't. It should only report success when the event was actually registered.

Right now enviaSefaz in the cancellation class ends with an unconditional return true. The comment next to it says true only means the storage steps and the call went through, and that the returned cStat is never checked. The code has already read the status into intRetornoEvento, but that value isn't used for the result. So a rejection from SEFAZ still comes back as success. I'll use the rule EnviaEvento already follows: only cStat 135 or 136 counts as registered. I'd rather match it than invent a separate list of good codes, so both event paths agree. The earlier early returns inside the method probably stay as they are.

For the test, I'll take the manifesto that was just cancelled successfully and send a second cancellation with EvenSeq set to 2. It should get a rejection back and Assert.False should hold. Afterwards I'll put EvenSeq back to 1 so the escaped-"&" case that follows isn't affected.